Deserializing a SEOS card load key buffer stops after as many records as the key type has public properties. If the buffer holds extra or unknown records, later keys are silently dropped. Every record up to the end of the buffer should be read, with a repeated tag keeping its last value.

At present DeserializeSEOSCardLoadKey gets the public properties of SEOSCardLoadKey through reflection and runs its read loop once per property, so the number of properties limits how many records it reads. The loop body ignores the PropertyInfo and simply reads the next tagged record. An unknown tag still uses up one of those iterations. So a buffer with an unrecognised record, or a repeated tag, placed before the last key leaves that key unset. The existing doc comment even spells this out for three key properties.

I'll make it a plain loop that runs until the existing end-of-stream check breaks it, and I'll drop the now-unused property list. Unknown tags then fall through and are read and ignored. A duplicate tag overwrites the earlier value, so the last one wins. I also need to update both comments. I should probably check whether the PropertyInfo/reflection using is still needed elsewhere in the file. Tests should pin down three things. First, a buffer with an unknown record before MacKey still fills in MacKey. Second, a repeated EncKey keeps the last value. Third, an empty buffer returns an empty key object.